Several places in the connection code build short error or status messages by filling a fixed-size string array and joining it with String.Concat, or by copying a string into a throwaway buffer variable before splitting it. This is hard to read, the array sizes must be kept in step by hand, and the indentation is ragged. I want these spots written as plain, readable string handling, with exactly the same resulting text and behaviour.

Three spots are involved. The catch block in the bars loop builds err_string from a five-element array. It reads "Coms.Run " + "Exception" + " [", then the type name of e.InnerException or e, then "][", e.Message and "]", all joined with String.Concat before stop_bars_thread.Set() is called. ConnectMessage(string, MasterException) does the same with a six-element array and passes the result to ConnectClose. MakePermanent copies retvalue into buffer only to call Split on it, then resets retvalue to String.Empty.

I'll replace the arrays with direct concatenation. The compiler turns that into the same String.Concat call, so nothing changes at runtime. I am not using string.Format or interpolation. Direct concatenation is the smallest step, and it keeps the text easy to compare against the old pieces. In MakePermanent I'll split retvalue directly and drop buffer. That is fine because Split returns new strings before retvalue is reassigned. The tokens declaration stays, since it is still used.

Edge cases: the output must match character for character, including the space in "Coms.Run Exception [". The null-coalescing on InnerException in the catch block must stay. The MasterException overload still dereferences mx.InnerException without a check. I leave that alone, since this is a readability change. A test should check that ConnectClose gets the exact message text, and that the MakePermanent split on "\r\n", "\r", "\n" and "A/x" gives the same tokens as before.